The ad controller's public API and its internals are full of misspellings: "Intersitial", "Manger", "Destory", "Frist", "Rewrd", "Loade", and a config getter cut off as "Interva". Callers in the win dialogs and the tests have to copy these typos, so the code is hard to search and easy to get wrong. I want every misspelled name spelled correctly throughout the project, so that callers use ShowInterstitialAd, LoadInterstitialAd, onInterstitialAdClose, onRewardAdError, IsLoadRewardVideoAdSuccess and IsCanLoadRewardVideoAd. Ad loading, showing and callback behaviour must stay exactly as it is now.

The controller keeps two AdCommonManager fields, adInterManger and adRewardManger, and exposes callers to LoadIntersitialAd, ShowIntersitialAd, onIntersitialAdClose, onRewrdAdError, IsCanLoadeRewardVideoAd and IsLoadeRewardVideoAdSuccess. The listener classes call Destory on the manager when an ad closes and call CUtils.GetFristShowInterstitialAdTime and SetFristShowInterstitialAdTime when an interstitial shows. The logic itself is fine: close handlers tear down the manager, null it and reload, and the load guards check IsLoadSuccess and IsLoading. Only the spelling is wrong, and because these names are public, the typos spread into every dialog that uses them.

The need is readability and searchability. Someone looking for "Interstitial" misses half the ad code. The error callback onRewrdAdError is easy to mistype when subscribing, and a mistyped name on a public Action field fails at compile time. I want the names to match the words they stand for, while every condition, the order of the teardown and the lastShowAdTime bookkeeping stay as they are.

I could keep the old names as forwarding wrappers or obsolete aliases so outside callers keep compiling. Every caller probably lives inside this project, though: the two win dialogs, the home tests and the helper classes. A clean rename therefore costs no more than a deprecation layer and leaves no typo behind. For the Action fields an alias would be awkward anyway, because += on one name and -= on another would not cancel out. I am keeping the scope to real misspellings. The casing of isCanloadInterstitial and initAD, and buttonPlayAgin in the dialogs, are a different kind of issue and I leave them for now.

The renamed calls reach outside this file. Destroy has to be renamed on AdCommonManager itself. GetFirstShowInterstitialAdTime and SetFirstShowInterstitialAdTime have to be renamed in CUtils. The interval getter the dialogs call has to become getShowInterAdInterval on ServerConfigManager. In WinDialog and EndlessWinDialog, the subscribe and unsubscribe sites for the interstitial close callback must change together. WinDialog's own handler OnIntersitialAdClose is worth renaming to OnInterstitialAdClose at the same time, so that the += in the show path and the -= inside the handler still refer to the same method. Otherwise a site still using the old name would not compile. The comment in ShowRewardVideoAd that tells callers to check IsLoadeRewardVideoAdSuccess needs the new name too.

There are a few edge cases. The manager fields are private and built with new, and Unity does not serialize delegate fields, so scene and prefab data probably do not depend on these names, but I still want to check whether anything finds them by string, such as SendMessage, Invoke or reflection. A string lookup would fail silently at runtime rather than at compile time. The Chinese summary comments stay as they are.

For tests, the compiler catches any caller I miss, so the main job of the tests is to show that behaviour did not move. The home tests should keep asserting that onRewardAdError is still null after claiming from a box. They should also check that ShowInterstitialAd returns false while the network is unreachable and true after a fresh boot, and that IsLoadRewardVideoAdSuccess reports true once the reward video has loaded.